Several config classes call ConfigHelper with `this` explicitly cast to its interface (`IConfigItem`, `IConfigCollection`). The casts add noise and obscure intent. We want the Load, Save and SaveXml methods to read cleanly while serializing and deserializing exactly as they do now.

Today Load passes `(IConfigItem)this` to ConfigHelper.XmlDeserialize. Save and SaveXml pass the same cast to ConfigHelper.XmlSerialize, and Save wraps the result in XmlHelper.GetXmlString. The class implements IConfigItem, so the cast is an implicit upcast and looks redundant. I want to pass `this` directly. The same redundant-cast pattern shows up nearby: the collection class casts to IConfigCollection, and other code calls `((object)enumValue).ToString()`. I'm cleaning these up together, along with renaming vague locals such as `returnData2` and `item2`.

The one real risk is overload resolution. If ConfigHelper has overloads for both IConfigItem and IConfigCollection, or one taking the concrete type or object, then dropping the cast could pick a different overload or make the call ambiguous. I still need to check ConfigHelper's signatures to confirm each call binds to the same method as before. A test should round-trip an item through Save and Load and compare the XML output before and after the change.